When a batch arrives, the accelerator pop-up's auto-close also closes whatever screen lies beneath it, such as the main menu. This happens even when the pop-up isn't open. Arrival should close the pop-up only if it is showing, and leave other screens open.

Today `AcceleratorPopUp.OnBatchTimeUpdated` calls `CloseAcceleratorPopUp` whenever the timer reports zero, with no check that the pop-up is on the menu stack. `ArriveNextBatch` always fires `BatchTimerUpdate(0)`. So any arrival can pop an unrelated screen while the pop-up stays subscribed. That includes the gem path, which probably closes the pop-up itself and then triggers a second close that takes `MenuUI` with it. I'll guard the close with `MenuController.instance.IsScreenShowingById(ScreenId)`. I'll also move the zero notification out of `ArriveNextBatch` into the two places where the countdown actually reaches zero: the per-frame tick and the ad acceleration. A direct arrival then no longer signals the timer.

The tests should pin two cases. With `MenuUI` open beneath the pop-up, accelerating ends with `MenuUI` showing and `MENUPopup` active. With the pop-up closed and `MenuUI` open, a natural arrival leaves `MenuUI` showing.